The title screen fade runs its own timer: it tracks elapsed time, interpolates alpha and handles click-to-skip by hand. Other timed sequences already use a shared counter in the Controller code. The fade should use that same mechanism, so its timing, skip and completion behave like everywhere else and the logic lives in one place.

Right now `Begin` stores `from`, `to` and resets `time` to 0. `Update` adds `Time.deltaTime` and sets alpha to `from + (to - from) * time / duration` until `time` reaches `duration`, then calls `Finish`. `Finish` sets `time` back to -1, snaps the alpha to `to`, fires `skipCallback` and loads `nextScene` if one is set. `OnClick` calls `Finish` only while `time >= 0`, so a skip can't fire twice. I can replace all of this with an `UpdateCounter` built in `Begin`. It gets `Duration = duration`, a `CallUpdate` that maps the normalized `t` into the same alpha lerp, and a `CallBack` that runs the callback and scene load. `Update` and `OnClick` then just forward to `counter.Update()` and `counter.Skip()`. The lambda captures `from` and `to`, so I can drop those fields.

Before relying on it I still need to check how `UpdateCounter` behaves. Does `Skip` and normal completion push `t = 1` through `CallUpdate`? If not, the final `SetAlpha(to)` snap is lost. After finishing, does it ignore further `Update`/`Skip` calls? The counter field stays non-null, so a late click must not fire the callback or load the level again. A test should cover a full fade ending at `to`, a mid-fade click jumping to the end with exactly one callback, and a click after completion doing nothing.